The batch fix that tags single beds skips beds whose tuning name has a colon prefix followed directly by a "bed" part, such as "prefix:bed_single". Those beds end up untagged. The colon should not hide the first part after it, so these beds are recognised like any other.

Right now the loop finds the colon with IndexOf and clamps a missing colon to 0. It then takes Substring(pos), which keeps the colon itself. Everything is lower-cased and split on underscores. For a name like "creator:bed_single", the first part becomes ":bed", which fails StartsWith("bed"). If no other part starts with "bed", the object is left untagged. Names without a colon already work, because the whole string gets split.

The cleanest fix is to drop the clamp and slice at pos + 1. A missing colon gives -1, so the slice starts at 0 and the whole name is split, as before. A colon anywhere else skips everything up to and including that colon. I'll update the comment to say the part after the colon is split. A test should cover three cases: a colon-prefixed name whose first part is "bed…" gets tagged, a name with no colon still behaves as before, and a name with no "bed" part stays untagged.